In the phonics book review screen, tapping the same letter group's intro button again while it is still playing does not restart cleanly. The first, interrupted playback keeps going through its remaining letters alongside the new one, and its cleanup clears the playing marker of the new run. Replaying a group should cut off the earlier run completely and leave the new run's playing state intact.

Today the intro playback loop decides whether to stop between letters by checking `_playingIntro != step`, and relies on `StopSound` clearing `_playingIntro`. That works when a different sound takes over. When the same step is played again, the new call runs `StopSound` and then sets `_playingIntro` back to the same step. The old loop, which is waiting between letters, sees `_playingIntro == step` and carries on. Its `finally` then sets `step.IsPlaying = false` and nulls `_playingIntro`, even though the new run is still playing. The cancellation token does not help here: `ct` comes from `_cts.Token`, and nothing in this path cancels it on replay.

I'll add an `_playGeneration` counter that `StopSound` increments after `_audioPlayer.Stop()`. Each intro run captures the value after its own `StopSound` call. The loop breaks when the generation moves on, and the `finally` only resets `IsPlaying` and `_playingIntro` if the generation is unchanged. That way a superseded run leaves the newer state alone. When another sound stops the intro, `StopSound` probably already clears the intro marker itself, so skipping the reset in the old run's `finally` should be harmless, but that still needs checking. Comparing object identity alone can't tell two runs of one step apart, so a counter is the simplest fix. A test should replay the same step mid-sequence and assert two things: the first run plays no further letters, and `IsPlaying` stays true until the second run finishes.